The card info combo tool has to build against the reworked enums, which renamed or dropped their end-of-list members. Its Origin dropdown must still offer every origin name, including None, and its Weapon dropdown must still list every weapon type.

Today the Origin case loops from Type_Origin_Name.None up to, but not including, Type_Origin_Name.NumCount. The Weapon case loops from Type_Weapon.Axe up to, but not including, Type_Weapon.Num. The enum rework renames these sentinels. Other tool code now bounds on Type_MonsterSize.Max instead of NumCount. So I switch the origin loop to an exclusive bound on Type_Origin_Name.Max, and it still starts at None.

Type_Weapon probably has no end marker any more. I don't want to add one back only for this tool, so I bound the loop inclusively with <= Type_Weapon.Wand. Both loops step with ++, so each enum's values have to be contiguous integers. Wand also has to really be the last weapon, or later entries quietly drop out; I still need to check both in the enum definition. A test should check that the weapon list runs from Axe through Wand with nothing missing. It should also check that the origin list starts with "None" and still turns underscores into spaces.